When the tray balloon helper program is missing, the reboot balloon path has no test. I want coverage showing that displaying the reboot balloon still stores its settings in the registry, logs the attempted launch followed by an error, and returns false without throwing.

EngineParameters.DisplayRebootBalloonMessage probably writes the balloon settings under a RebootBalloon subkey of EngineRegMachineKeyPath, then starts BeldavikScriptTrayBalloon.exe with a ParamRegPath argument that points at that subkey. Only the happy path seems to be exercised, if any path is. When the executable does not exist in the test environment, the method should degrade gracefully. It should write to the session log and return false, not crash the script engine. The test should pin that contract down. I am adding a test only. The existing behaviour still needs a look to confirm it does this.

The test asserts three things. First, the return value is false. Second, BalloonTitle under the RebootBalloon key reads "Reboot Required", which shows the settings were written. Third, the session log matches "Starting process:" with the quoted exe path and the ParamRegPath argument, and a line containing " ERROR: " follows it. I read SessionLog.LogFile with backslashes replaced by forward slashes so the path also resolves off Windows. I use a regex, not exact text, because the paths vary from machine to machine.